When saving settings fails because the configuration file cannot be written, the failure is silently swallowed and the changed settings are marked clean anyway. The next save then skips them and they are lost, while the caller believes everything was saved. A failed save should surface to the caller and keep the changes pending for a retry.

Today the save loop walks the dirty items, either updates an existing key in hpSettings or adds a new one, and clears IsDirty on each item as it goes. Only after that does it call hpConfig.Save(ConfigurationSaveMode.Modified) and RefreshSection. If Save throws ConfigurationErrorsException, the catch block is empty. So the items are already clean, nothing reached the file, and the caller gets no sign of trouble. The fix is to move the clearing after Save and RefreshSection succeed, and to rethrow from the catch. Dropping the try/catch entirely would also propagate the exception. But keeping the catch with a bare throw keeps the intent visible and the stack trace intact.

After a successful save I clear IsDirty on every item in _items.Values, not only the ones that were written. Any clean item is unaffected. If the exception is thrown part way through the loop, nothing is cleared, and a later save rewrites everything still dirty. Callers of this method probably now need a look, because they may not expect an exception. A test should make Save fail and check two things: the exception reaches the caller, and the items are still dirty. It should then check that a later successful save writes them and clears the flags.